The module teardown in the Hellraiser initialization code fails to compile, or may bind to the wrong types, where it names the tracking and push-notification core modules by partial namespace. Teardown should always refer to the top-level Core modules so shutdown keeps unregistering them.

The uninstall block calls UnistallCoreModules with Core.Tracking.CoreTrackingModule twice, once each for ETrackerType.GGSBI and GRAC, and with Core.PushNotifications.CoreNotificationsModule. The call site is inside namespace ElroRia.Hellraiser.Initialization, so C# looks up the leading "Core" from the innermost enclosing namespace outward. Probably a namespace named Core now exists under ElroRia or ElroRia.Hellraiser, and it shadows the root Core namespace. That would make these references fail to resolve or bind to the wrong type. The other modules, such as CoreNetworkModule and CorePaymentModule, are unqualified and come in through using directives, so they are not affected and I leave them alone.

Prefixing the two dotted names with global:: anchors lookup at the root and fixes this at the call site. A using alias would also work, but it adds indirection for only three references, and renaming the shadowing namespace would reach outside this file. The per-tracker-type calls and the comment about each key being removed on its own stay as they are. To verify, I check that the project builds and that both tracker-keyed tracking modules and the notifications module are still unregistered at shutdown.